The market window test is fragile. It collects every CostumeItem in the scene and checks the first Button under each one. Other costume items, or extra buttons inside an item, can therefore skew the titles, prices or purchasability it asserts. The test should check only the market panel's own items and each item's buy button.

Right now the test calls Object.FindObjectsOfType<CostumeItem>(), which returns every active CostumeItem in any loaded scene, not only those in the market window. It then compares their names to the backend products in order. That only holds while the market is the only place costume items exist. It also ignores inactive items, and it makes no promise about ordering. The interactable check uses GetComponentInChildren<Button>(), which takes whatever Button comes first in the hierarchy. That may not be the buy button if an item also has a preview or select button.

I'll scope the search to Object.FindObjectOfType<MarketPanel>() and call GetComponentsInChildren<CostumeItem>(true). This gives hierarchy order and includes inactive items, which matters because only three are shown at a time. For the button, I'll look up the child named "BuyButton" directly, the same way the price check already finds "Price". I still need to confirm that every costume item prefab has a child with that exact name.